The download progress handler works out the percentage with a confusing formula that scales both the bytes received and the total by 1024×1024 before dividing. It should be a plain ratio so readers don't mistake it for a unit conversion. The displayed percentage must stay the same.

In the `DownloadProgressChanged` handler, `myProcent` multiplies `e.BytesReceived` by 1024d·1024d and also multiplies `e.TotalBytesToReceive` by 1024d·1024d before dividing. The factors cancel, so the result is just received over total times 100. The extra scaling looks like a megabyte conversion, which is misleading, especially right below the `info.Text` line that really does divide by 1024 twice to show megabytes. Because the factor is a power of two and the values are doubles, removing it should not change the result. So this is about clarity, not a wrong number.

I'll reduce it to `Convert.ToDouble(e.BytesReceived) / Convert.ToDouble(e.TotalBytesToReceive) * 100d` and keep the `F0` formatting as it is. The updater's handler has the same formula, so I'll simplify it there too to keep the two consistent. A test should check that, for a few received and total pairs, the new expression matches the old one and formats to the same string. Behaviour when the total is zero or unknown stays as it is now and probably deserves its own look.